Exporting audio for boards that play sound themselves (an I2S audio module) does not work end to end in the studio scene. The media menu's export button fires its show event, but no modal opens, so a user cannot write the clip to their SD card folder. Loading an audio clip also does not record its fingerprint, so the hash file on the card cannot be matched against the clip. Choosing a card folder should produce the clip's wav and a hash file that agrees with the clip's audio hash. This path needs a regression test.

Today the studio scene start builds the menu spawners with `Create<...>`, one per menu, but none of them listens for `UIEvent_ShowExportAudioModal`. The event goes out and nothing answers it, so the export audio modal never appears. `BotAudioEffector`, after it loads a clip, sets `lengthInMS`, `hasError` and `errorString`, updates the volume and builds the waveform. It never stores the clip's hash. Whatever later compares the card's hash file with the clip probably has nothing to compare against.

For the modal I'll follow the pattern the other menus use. I'll add a small `BaseMenuSpawner` subclass that calls `Show(true)` on the show event and `Hide(true)` on `UIEvent_HideExportAudioModal`. Then I'll register it in `StudioSceneStart` with `isModal = true` and the "Export Audio Modal" template bound to `ExportAudioModal`. I could find and open the modal directly, but that skips the event path the real button uses, and that path is the part that is broken. For the hash, I'll set `lastOnFileHash = AudioHashUtility.GetAudioHash(audioClip)` right where the clip finishes loading. It is computed once per load, not at every export. One case to check: that assignment also runs when loading failed and `audioClip` is null. I need to confirm `GetAudioHash` handles null, or guard it with `hasError`.

The test carries most of the value. It activates the studio scene, calls `StudioSceneStart.Load()` and runs a few frames. It then writes a real wav into the data folder: half a second of a sine tone at 8 kHz, 16-bit mono, with a hand-built RIFF header. It adds that wav through `MediaManager.Instance.AddMediaFromPath`, the same way Add Media does, and waits with `RunUntil` until exactly one media effector exists. It calls `EnablePlayOnHardware()` on the `BotAudioEffector`. To simulate a controller that reported an I2S module, it sets the controller's `audioKeyframeType` to `is2Audio` in the serial metadata.

Next it sends the show event and sets `Crosstales.FB.FileBrowser.NextAnswer` to the data folder to stand in for the user's folder pick. It finds the modal through the spawner, calls `Export()` and runs a couple of frames. The test should pin three things. First, the hash file under `audio/` named from the effector's serial identifier contains exactly `AudioHashUtility.GetAudioHash(audio.audioClip)`. Second, that hash is a prefix of the lowercase hex SHA-256 of the exported wav's bytes, so the hash really describes what was written to the card. Third, `EngineLoop.LastException` stays null.

The test needs several new usings: Linq for packing the header ints, `System.Security.Cryptography`, `Text`, `SceneManagement` and the `JalveVio.Bottango` namespace. It also relies on the file browser stub honouring `NextAnswer` for folder selection, which I should confirm before I trust a passing run.